Ping log entries wait on an asynchronous nickname lookup through the character layer, so an entry can be written late or not at all. Each ping should be logged right away under the player's room nickname, with a timestamp close to when the ping arrived.

Right now `SendLog` serializes a `PingLoggerData` body at once. It then asks `CharacterLayerManager.GetNickname` for the player's name and calls `LoggerSingleton.Instance.LogForUsername` only inside that callback. This makes the entry depend on that lookup finishing. `DateTime.Now` is read whenever the callback happens to run, so it can drift away from the moment of the ping. The player already carries a room nickname in `player.NickName`, and that is enough to identify who pinged. So I read it directly and log in the same call, instead of keeping the callback route.

I keep the inner block so the logging call stays untouched. Its comment about the timestamp being taken in the callback no longer fits, because the time is now read when `SendLog` runs, and it still needs a look. The nickname may be empty if none was set. The user id still identifies the player in that case.

`LoggerSingleton` and `LogType.Ping` have to resolve inside `UI.Ping`. A test should check that one synchronous call produces exactly one entry with `nameof(PingComponent)`, the player's nickname and `UserId`, `LogType.Ping`, and the JSON body.